The address-management panel's designer settings are out of step with the GUI framework and with what the tool does. It is set up as a standalone dialog with accept/cancel buttons and Save as the default action. It also uses section header, collapse and splitter choices that differ from the other Dortador panels being brought in line. Address management works live against devices, so it should behave as an online application. Users should be able to apply changes, revert them or close the panel. The layout should match the rest of the GUI, and the designer should build and open cleanly.

Today the panel's InitializeComponent sets `guiManager.ApplicationType_` to `StandaloneGui`. The action area uses `ButtonSet.AcceptCancel`, with `Save` as the default button and `Close` as the cancel button. Both `sectionMain` and `sectionLog` use the `Independent` header type. The log section, docked to the bottom, collapses `Horizontal`. The splitter between the content and the log is the framework's own `NativeControls.Splitter`. Several of these choices fit a one-shot offline dialog rather than a tool that talks to devices. The toolbar even has an "update device list" button. I'm cleaning up the offline DTM panel in the same way, moving it to `OkCancelApply` and the `Standard` header, so the whole GUI should share one convention.

The main decision is what the panel is. Address management changes device addresses on the bus, which makes it an online operation, so `OnlineApplication` is the right application type. For that kind of tool, Accept/Cancel with Save as the default is a poor fit. A user wants to push a change and stay in the panel, undo pending edits, or leave. That maps directly onto `ButtonSet.ApplyRevertClose`. With that set, the default button has to become `Apply`, because `Save` is not among its actions. The cancel button stays `SessionAction.Close`, which is already part of the new set, so Escape behaviour does not change.

I could keep Accept/Cancel and only relabel the buttons, or move the buttons into code-behind. I prefer to keep everything as designer-set properties. That keeps the file editable in the Windows Forms designer and matches how the offline panel is configured. Changing the values in place is also less invasive than restructuring the layout.

For the sections, I'm setting `HeaderType` to `Standard` on both, so they match the offline panel's main section. For the log, `CollapseToBottom` fits a section docked `DockStyle.Bottom` better than a horizontal collapse, because it folds toward the edge it sits on. I'm replacing the splitter with `System.Windows.Forms.Splitter`, and the field declaration and the constructor call must change together or the file won't compile. I still need to check the rest of the splitter's property block. If it sets anything specific to the framework's splitter class, that setting will fail to compile against the standard control and has to go. The standard splitter also needs to sit in the right z-order next to `sectionLog` to resize it; the current Controls order probably already handles this, but I'll verify it.

Other pieces may need to move with this. The session handling behind the panel probably reacts to `Save`, so it may need to handle `Apply` and `Revert` instead. That needs a look, because otherwise the new buttons would do nothing. The identification area shown in `panelIdentificationArea` should probably be the online variant, to match the new application type. Anything else that depends on the old enum values needs a search.

For testing, the project should build, and the panel should open in the designer without errors. At runtime the action area should show Apply, Revert and Close. Enter should trigger Apply, Escape should close, and Revert should discard pending address edits. The log section should collapse downward, and dragging the splitter should still resize it.